The desktop CAD editor view model no longer builds. Its partial class is split across many files, and several of those files declare the same private fields again: the template edit sessions, the shared design session, the nameplate state and a few others. The compiler rejects these duplicate members. Each field should be declared exactly once across the class so the app compiles again, with no change to how the editor behaves.

CadEditorViewModel is a sealed partial ObservableObject. In this file its header declares a long run of TemplateEditSession fields: _bgcEdit, _brhEdit, _bmkEdit, _bshEdit, _clipEdit, _windEdit, _ccsEdit, then _deskEdit, _trayEdit, _standEdit, _doorEdit and _doorItemId, plus _nameplateEdit, _boxEdit, _labelEdit, _tbrEdit, _tcapEdit and a readonly _session. Other partial files declare many of the same names again, some nullable and some not, and one declares `_session = new()`. C# allows only one declaration per member across all parts of a class, so each duplicate is a compile error.

I'm not merging every field into one file. Instead I'm picking one home for each field and deleting the rest. `_session` has to stay in the file that initializes it with `new()`, because a bare readonly copy here would never be assigned. This file keeps _bgcEdit, _brhEdit, _bshEdit, _windEdit, _ccsEdit, the emt–lhk group, _nameplatePanel and the nkr–stc group. It drops the desk/tray/stand/door, clip, nameplate-session and box/label/tbr/tcap fields. I still need to confirm that _bmkEdit, _doorItemId and _nameplateEdit each end up declared exactly once somewhere else, or else are truly unused. Where the copies differ in nullability, I need to check that the copy I keep matches how the field is used.

Because this only removes duplicates, the real test is a clean build. A smoke test that opens and commits a few template editors, such as nameplate, tray and pen, would confirm that the shared fields are still wired correctly.